The player data class and its callers are full of misspelled names: "specail", "specil", "muilt", "FReeCoin", "Recommont", "Packe", "Pacage", "diamod", a build-code key constant spelled "COLD", and a can-rate flag spelled "Rage". They make the code hard to search and read, and they spread into every caller and test. Please fix the spelling everywhere the code uses these names. Existing players must keep their progress: their saved preferences and save files must load exactly as before after the update.

PlayerData keeps most of its state in PlayerPrefs under public static string key constants, and exposes it through properties and a few public fields. Many of these names are misspelled. Examples are SPECAIL_PACKAGE_TIME_KEY, HAVA_SPECAIL_PACKAGE_KEY, LAST_MUILTPLAYER_LEVEL and SAVE_BUILD_COLD_KEY, properties such as specailPackageTime, lastSpecilLevel, lastMuiltPlayerlevel and diamodReviveCount, the method CanGetFReeCoin, and the fields showNovicePacke, garageBuyNovicePacage and isRecommontBuy. There is nothing wrong with the behaviour. The problem is that nobody can find "special" by searching for it, and every caller repeats the typo.

The main trap is the difference between the identifier and the string it holds. The constant names are only C# symbols, but their values ("SpecailPackageTimeKey", "LastSpecailLevel", "LastMuiltPlayerLevel", "HaveSpecailPackageKey", "ShowSpecailPackageKey") are the real PlayerPrefs keys already written on players' devices. If I "fix" those literals too, every installed game would find HasKey false. The special-package time would fall back to DateTime.Now, the last special level would fall back to 111, the multiplayer level to 101, and the have/show package flags would read false. Players would quietly lose progress. So I rename the constants and leave every string value exactly as it is, typos included. I considered adding a migration that copies the old keys to corrected ones, but it adds code paths and risk and gains nothing users can see, so I am not doing it.

The binary save works the same way. Save and Load write and read the unlocked levels, vehicles, gloves and the special-mark list in a fixed order. Renaming _unlockSpecilMark to _unlockSpecialMark and curUnlockSpecilMark to curUnlockSpecialMark changes no byte of that layout. I also leave the fallback defaults alone: 11 for special marks, 1 for levels. Smaller cleanups go in as well. The local dD becomes days in the lastPlayDay setter and in CalcContinueStartDay, with the same comparisons, and the private _canRage becomes _canRate. Comments that name CanGetFReeCoin must follow the method's new name.

Every public rename breaks callers, and the compiler will find them. GaragePanel uses haveSpecailPackage, showSpecailPackage, specailPackageTime, garageBuyNovicePacage and CanGetFReeCoin. Bootstrap sets showNovicePacke and showSpecailPackage. UISettlement sets the package flags and time, and I will also rename its ShowSpecilPackage coroutine there. The startup and garage tests refer to the key constants, UnlockSpecilMark, IsUnlockSpecilMark and the novice flags. Other files probably use lastSpecilLevel, lastMuiltPlayerlevel, muiltplayerGetkey, isRecommontBuy and diamodReviveCount, and I will fix whatever the build reports.

The compiler cannot catch references made through strings. If anything starts the settlement coroutine with StartCoroutine by name, or finds a method through reflection, SendMessage or an inspector-wired callback, the rename breaks it only at runtime. I need to search for the old spellings as text, not only rely on the build. PlayerData is a plain class, not a component, so renaming its public fields probably does not disturb any serialized scene data. That is still worth a quick check.

For tests, the existing startup tests already check that the special-package time stored under its key survives a second start, and that special marks round-trip through Save and Load. They should keep passing once they use the new names. I also want a test that pins down the on-disk key strings themselves. It would write a value with PlayerPrefs under the literal old string, such as "SpecailPackageTimeKey" or "LastMuiltPlayerLevel", and assert that the renamed property reads it back. That way a later tidy-up of the literals fails loudly and does not quietly wipe players' data.